The i900 parameter dialog container decides whether its child controls are read only by comparing against a "not protected" write protection value. That value probably no longer matches what the write access protection service reports, so the check has to follow the service's own state. Otherwise controls on a write-protected device could stay editable, or the build fails.

Right now ApplyCurrentWriteProtection marks the children read only whenever GetContainerWriteProtectionState differs from WriteProtectionState.NotProtected. GetContainerWriteProtectionState returns that same NotProtected when there is no device. Otherwise it returns whatever IWriteAccessProtectionManager.GetWriteAccessProtectionState gives back. The file imports both Lanrovel.Gui.ParameterDialogs.Common.Model and the WriteAccessProtection contracts model, and the unprotected value is probably named differently in the contracts. The service speaks the contracts' WriteProtectionState, whose unprotected member is Unprotected. So I switch both the comparison and the no-device fallback to WriteProtectionState.Unprotected and drop the GUI model import, which removes any ambiguity over which WriteProtectionState is meant. Other users of the old name need a look as well.

The rule itself stays as it is. Every state other than unprotected, including any future one, makes the children read only. That is why I compare against the single open state rather than listing protected states, and I update the comment to match. The missing-device case must still count as unprotected. A test should set the service to report WriteProtectedNotOwning for a device and assert that a parameter field inside a switched-in panel ends up read only.